The undo/redo action classes (the action manager, its action types, and actions such as light attribute setting, 3D move and 3D rotate) sit in a namespace whose name says nothing about what it holds. That makes the code harder to navigate and to explain to newcomers. The classes are being moved into a namespace named for what they are. This lights-editing file must follow the move so that it still compiles and its light undo/redo keeps working: grouped and single light attribute changes, and moving and rotating lights, all recorded on the 2D light action manager.

Right now this file in MinoLix.LightsEdit imports MinoLix.PelvaRo. It also spells that namespace out in full wherever it starts an undoable step. When a selected light belongs to an associated group, the attribute handler calls ActionManager.Get(ActionType.AMT_Light2D).Begin with LightAttributeSetAction and passes the group's lights. Otherwise it wraps m_SelectedLight in a one-item list and passes that. The move and rotate handlers do the same with Obj3DMoveAction and Obj3DRotateAction, for either the group members or the selection. Every one of those calls goes through MinoLix.PelvaRo.

The action classes now live under MinoLix.Actions. The new action files declare that namespace: LightResetAction, the flue and pillar create actions and the flue delete action. A neighbouring lights-edit file that drives UnSunAttributAction is switching its calls over too. Once the old namespace stops holding these types, every reference here breaks at compile time. The fix in this file is a rename, not a change in behaviour.

I could also add a using alias named PelvaRo that points at the new namespace, or leave shim types in the old one. The alias does not help the fully qualified calls: they write MinoLix.PelvaRo.ActionManager, and that root-qualified path would not resolve through an alias. Shims would keep the unclear name alive and give two places for the same types. So I replace the using directive with MinoLix.Actions and rewrite each fully qualified reference to MinoLix.Actions.ActionManager, MinoLix.Actions.ActionType and MinoLix.Actions.LightAttributeSetAction. Everything else in those calls stays as it is: the AMT_Light2D manager, the Begin generic argument, the argument passed, and the early returns.

There is one subtle point. Obj3DMoveAction and Obj3DRotateAction are written without a qualifier, so they resolve only through the using directive. If I rewrote only the qualified calls and left the old using, those two would fail to resolve, or they would bind to a stale type if one were left behind. Swapping the directive covers both. I should also check that no other imported namespace here (MinoLix.Game, UIMgr, SidePanel, HouseManager and the rest) declares a type with the same name. Such a clash would make those bare names ambiguous. That is probably not the case, but I haven't confirmed it.

Beyond this file, every other caller of the action system needs the same treatment. That includes the slider handlers that Begin and End sun attribute actions, and any code that uses ActionType.AMT_2D or other managers. The rest of the project needs a search for any remaining PelvaRo reference, including string-based lookups or serialized type names if any exist. Those would not fail at compile time. I also need to confirm that the action base class, ActionManager and ActionType themselves have moved, because the new files reference ActionBase and ActionManager unqualified inside MinoLix.Actions.

A clean build is the first check, since this is purely a namespace move. After that, a test should pin down that each path still records an undoable step on the AMT_Light2D manager. That means a grouped attribute edit covering all lights in the group, a single-light attribute edit, a group move and a single move, and a group rotate and a single rotate. Each one should be undoable and redoable, with the same lights restored as before the rename.